When min, max, mid and min-max measurements are saved, each Messwert gets its Image1 icon by looking up D.aMesswertTypImage1 with hard-coded numbers: 31, 30, 26 and 25. Those numbers are only meant to match the positions of mtMax, mtMin, mtSymmetrieMinMax and mtDistanzMinMax in D.tMesswertTyp. If the enum is ever reordered or extended, these records silently get the wrong icon in the grid. The icon for each of these saved measurements should always follow the MesswertTyp it is stored with, so the display stays correct whenever the type list changes.

In this save path, up to four Messwert objects are built. Which ones depends on D.SaveMax, D.SaveMin, D.SaveMid and D.SaveMinMax. Each object sets MesswertTyp to an enum member and sets Image1 from D.aMesswertTypImage1 using a bare literal index. The literals are 31 for mtMax, 30 for mtMin, 26 for mtSymmetrieMinMax and 25 for mtDistanzMinMax. The type and the icon are chosen separately, so nothing ties them together except someone's memory of the enum's numeric values.

That is the weak spot. The image array is probably laid out in enum order, which is why these numbers work today. A new member inserted before these entries, or a reordering, would shift them, and these lines would keep pointing at the old slots. I want to check that the tMesswertTyp values really are 31, 30, 26 and 25. If any differ, the current code is already showing a wrong icon and this change fixes a live bug rather than just tidying.

The simplest fix uses the same enum member for both fields. I cast the enum to int for the index: (int)D.tMesswertTyp.mtMax, and likewise for the other three. This keeps the existing array and its shape, and makes the pairing obvious to anyone reading. A helper that maps a type to its image, or a lookup keyed by the enum, would also work. But that touches shared code in D, and other callers may still index the array with literals too. That wider cleanup is probably worth a look across the project, but it is separate from keeping these four records consistent. Everything else in these objects is unchanged: iId, iValueZ1, NullpunktTyp, ImageNull, iValueExt1 and the CommentId logic.

One edge case: the cast only gives the right slot if aMesswertTypImage1 is at least as long as the enum and ordered the same way. If the array is filled elsewhere in a different order, this change would move the error rather than remove it. That ordering needs checking before I rely on it. A test should save one of each type with all four flags on. It should then assert that every stored Messwert's Image1 equals aMesswertTypImage1 at its own MesswertTyp cast to int.